The zoom handler that keeps the selected object in view on the front-on drawings uses local variables named yyoffset2, ssoffset2, yyoffset1 and ssoffset1. The names say nothing about what the values hold, and the "2" goes with the horizontal pair while the "1" goes with the vertical pair, which is easy to misread. Anyone following the scroll-offset arithmetic has to work each value out from its formula. The variables should carry clear names that say they are the object's centre and the view's centre on each axis. Zoom and scroll behaviour must stay exactly as it is now.

The handler works out how far to move the ScrollViewer_FrontOnDrawings offsets when the zoom scale changes. It computes four values. The first is the object's horizontal centre at scale 1, which is 48 times the sum of planBox.X and planBox.X2 over 25400. The second is the centre of the viewport in scroll coordinates, the horizontal offset plus half the viewport width. The other two are the vertical versions: the object's centre measured down from the top as Height64 minus the mean of Y and Y2, and the vertical offset plus half the viewport height. These currently sit in yyoffset2, ssoffset2, yyoffset1 and ssoffset1. When zooming in and the object still fits, the code compares the averaged scaled centre against the view centre to decide which edge drives the increment. Otherwise it moves by the centre times the scale change.

The problem is readability alone. The comments near these lines already explain the meaning in words, "the horizontal center of the object" and "the object's center Y", so the names should carry that meaning too. I'll rename them objectCentreX, viewCentreX, objectCentreY and viewCentreY. The X and Y suffixes replace the confusing 2 and 1 numbering, and the object/view prefixes make the comparison read as a plain sentence.

I considered pulling the centre calculations into a helper shared by both axes. The vertical one has the Height64 flip and the 96d-with-divide-by-2 form where the horizontal one uses 48d, so a shared helper would need parameters that hide that difference. A pure rename keeps the arithmetic exactly as it is and the risk at zero. The expressions, conditions and clamping stay untouched.

Every use of the four names sits inside this one block: the declarations, the comparisons in the zoom-in branch and the else-branch increments. I need to update each one. Nothing outside the method should refer to these locals, and the compiler will catch any use I miss. The same tidy-up is happening elsewhere, with SpannerStart1 and SpannerStart2 becoming spannerStartX and spannerStartY in the drag code, and CMOj becoming calculatedMeasure, so the new names follow the same camelCase X/Y convention.

Since behaviour must not change, a test should check that the increments stay the same for fixed inputs. That means a zoom-in where the object fits and its centre lies right of the view centre, the same case on the left, a zoom-out, and the matching vertical cases. Each case should produce the same horizontal and vertical offsets as before, clamped to the same bounds.